Several local variables in the plan form's event handlers have vague or misleading names, and that makes the code harder to follow. The refining unit's context menu items are called "add" and "remove" even though they mean heat and stop heating. The converter-only menu item is just "menu". The rubber-band pen is "p1", the data-fetch thread is "thr", and the real-time update loop uses "lis" and "temp". I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: same menus, same visibility and enable rules, same drawing, same threading, same real-time updates.

This is a readability pass over locals in the plan form. Right now, when the hit device name contains "精炼", the right-click handler fetches the "加热" and "停止加热" items from menuLFS into menuAdd and menuRemove. It then toggles their visibility on nDeviceIndex == 2: slot 2 shows only stop-heating and the other slots show only heating. The names suggest adding and removing something, which has nothing to do with heating, so a reader has to match each variable to its menu text. I'll call them menuHeat and menuStopHeat so the name mirrors the label.

In the draw-area right-click path, the item for "按炉排程" is held in a variable just called "menu". Its Enabled flag follows whether m_HitDeviceName contains "转炉". I'll name it menuByStove after the item it holds. I considered collapsing the if/else into one assignment of the Contains result. I'm deliberately not doing that here. This pass is about names only, and mixing in structural edits makes it harder to confirm that nothing changed.

The tracker rectangle drawing creates a black 1-pixel Pen called p1, draws DrawingRect with it, and disposes it along with the Graphics. No p2 exists, so "p1" is noise; "pen" is enough. I could wrap the pen and the graphics in using blocks. That also changes structure, and the existing explicit Dispose calls already release both on the normal path. I'm keeping the behaviour as is and only renaming.

At startup the form creates the splash, then starts a background thread on DoDataFetchReady named "thr". I'll rename it to fetchThread. IsBackground stays true and Start is still called right away.

In the real-time refresh, the method returns early if realHelp is null. Otherwise it takes the device real list into "lis" and iterates its DictionaryEntry values, casting each into "temp" and passing it by ref to UpdateDeviceRealInfo along with _EqtsMgt._arrDevice. It then calls dataRead.ExecUpdateTaskState only when blHarmonize is set, and clears the list. The names realInfoList and realInfo describe the types directly. realInfo is passed by ref. Renaming a local doesn't change that, because the callee sees the same storage either way. The comments around this block already explain the once-per-refresh semantics and stay as they are.

All of these are method-local, so no other member or file references them. There are no fields, events or designer-generated names involved. I still need to check that none of the new names collides with an existing field or local in the same scopes, for example a field called pen or menuHeat. That would either shadow it or fail to compile. I also need to confirm that the string keys passed to GetMenu are untouched, since those are what actually bind to the menu items. As for testing, a compile plus a manual smoke check covers it. Right-click a refining slot 2 and another slot to check which heating item appears. Right-click inside and outside a converter to check that plan-by-heat enables correctly. Drag a selection rectangle, and watch real-time device updates continue after startup.